The Android filter view misbehaves when its binding context changes or when the view model publishes a new set of filter fields. Each new binding context builds and adds another scroll view to the host grid, and handlers on the previous view model are never detached. New field rows are appended after the old ones instead of replacing them. A selected item that is not among the current fields makes focus handling index out of range. The view should show exactly one scroll view and only the current rows, and react only to its current view model.

Today, OnBindingContextChanged casts the new BindingContext to FilterViewModel and subscribes PropertyChanged, RelatedValueSetAction, OnDestroy and ScrollNeeded. It never unsubscribes from the view model it held before. It also calls InitAndroidView on every non-null context, so each rebind adds a fresh scroll view to the grid. When Fields changes, the queued pass appends rows to _ItemViews and _LinearLayout on top of whatever is already there, because those are only emptied in Destroy. Even Destroy clears _ItemViews and leaves the child views in the layout. The selected-item path takes _Items.IndexOf(SelectedItem) and indexes _ItemViews directly. The existing comment already notes that IndexOf can return -1, and nothing guards against it.

My fix is in four parts. First, on a rebind I detach the four handlers from the previous _ViewModel before I replace it, so the old model can no longer drive this view. Second, I build the Android view only when _LinearLayout is still null. That keeps one scroll view for the life of the control and avoids tearing down and re-adding it to the grid. Third, in the queued Fields pass I release the old rows before I build the new ones. For each old row I call RemoveEvents with its child view, then Destroy, then clear _ItemViews and call RemoveAllViews on the layout. Destroy should also remove the layout's children so it leaves no orphaned views behind. Fourth, if the selected index is negative I return early and do not focus anything.

A released row can share an item view model with the new Fields list, and RemoveEvents may not unhook the lambda that closes over the old AndroidFilterItemView. To be safe, OnItemPropertyChanged ignores any itemView that is no longer in _ItemViews. Otherwise a stale row could queue redraws against a layout index that now belongs to a different row. The cleanup runs inside the BeginInvoke pass, so the removal and the rebuild happen in the same queued pass on the UI thread. Still to check: that RemoveEvents tolerates being called with the child at the same index it was added at, and whether the OnDestroy path can run before the queued pass.

Tests should cover these cases. Rebinding twice leaves one scroll view in the grid, and the old model's events no longer reach the view. Setting Fields twice leaves exactly the second list's row count in both _ItemViews and the layout. A SelectedItem that is not in Fields does not throw. A property change on an item from a replaced list does not trigger a redraw.